Resolving property paths through the reflection helper can return the wrong value. A cached entry for a property, keyed only by declaring type and name, gets reused even when the lookup is on a different object instance. Each instance should resolve its own value, so paths over several objects of the same type give correct results.

Right now the lookup builds a key from the declaring type's name plus the property name, or just the property name. If propertyGraph already holds that key, the cached Property's Value is used and propertyInfo.GetValue is skipped unless that Value is null. The key says nothing about which object the value came from. So when two instances of the same type pass through the same graph, for example siblings in a collection or a second call that reuses the dictionary, the second instance gets the first one's value.

Changing the key format would ripple to whatever else reads propertyGraph by these string keys, and that still needs a look. I'd rather record on each Property the instance it was read from, as a new Source, and only reuse the cache when ReferenceEquals(Source, instance). Reference equality fits because an instance with value equality can still hold different member values. On a mismatch the code falls back to reflection, so Property needs the new member, and the entry created here has to set Source. A test should resolve the same property path on two distinct instances of one type through a shared graph and check that each gets its own value. A null instance probably needs a check too.